Other screens open the SMS brand form and hand it the receiver's number under the name "Receiver". Today the form only takes it through MenuAllow.ParaFR.CustomText, so those callers can't set it by that name. The form should accept and report the receiver under Receiver.

The SMS brand form keeps its parameters on MenuAllow.ParaFR. It already reads OptionText from there in Me_Load. The receiver's number goes in ParaFR.CustomText, but callers elsewhere in the project use the name Receiver for it. The same thing is happening on AP_EntryBar, which now exposes MenuID, BranchID and MRowID. AP_frmEntryClose does the same with TransID and TransName, and CL_frmLock with CLID and CLName. I want this form to follow that pattern. A public Receiver property that reads and writes MenuAllow.ParaFR.CustomText keeps a single store for the value. The alternative is a separate backing field, which would drift from ParaFR, and the rest of the form probably reads the number from ParaFR.

The catch is ordering. The getter and setter go through MenuAllow, so a caller that replaces MenuAllow after setting Receiver loses the value. I'll say in the doc comment that Receiver is set after MenuAllow. A test should set MenuAllow, then Receiver, and check that ParaFR.CustomText carries the value and that reading Receiver returns it.